In the Heretic's UmbralVault custom state, adjusting the hurtbox deactivator counter and the model's invisibility count is very verbose. Each adjustment copies the field into a local alias, reads the counter into a temporary, then writes back the value plus or minus one. It happens in several places on enter and exit, and it makes the balanced-counter logic hard to read and easy to get wrong when edited. I want these adjustments expressed plainly, with exactly the same behaviour as now.

Right now, when the state starts it grabs the hurtBoxGroup from characterBody. If that group exists, it aliases it into a local, reads hurtBoxesDeactivatorCounter into a temporary, and assigns the temporary plus one back. The characterModel's invisibilityCount gets the same treatment. OnExit mirrors both with minus one. Functionally this is just an increment and a matching decrement. The existing comment already says the counter is shared with other sources and that this state adds exactly one and removes exactly one.

I'll replace each three-line sequence with a direct ++ or -- on this.hurtBoxGroup.hurtBoxesDeactivatorCounter and this.characterModel.invisibilityCount. The local aliases add nothing, because they point at the same object as the field. The Unity truthiness guards stay exactly as they are, so a missing group or model still skips the adjustment in both directions. I'm keeping the comment about the counter semantics.

One thing to check is whether these members are fields or properties. Compound operators compile fine either way, since they still do a read and a write. The only difference would be if the getter had side effects, which is unlikely for simple counters. Nothing else in the file depends on the removed locals. A test should confirm that entering then exiting the state leaves both counters at their starting values. It should also confirm that the counters don't go below that when another source is holding them above zero.